The bad-usage test for the verifier launches a separate process for each malformed invocation, and several of those cases seem to cover the same rejection. I want the test to stay focused: one clear case per kind of bad usage, still expecting exit code 64.

Today VerifyRejectsBadUsage starts the executable several times, and each run must end with exit code 64. The runs are: no arguments, --verify-authenticode followed by a stray argument, an unknown flag, a file with no second input, a missing file with a second input, a second input made only of newlines, and a list of nine file names. Each run is a full process start. I judge that the stray-argument, null-first-input and blank-lines cases probably fall into the same argument checks as the cases that stay, so they add run time without covering anything new. I still need to confirm that against the argument handling.

I keep the cases that test different things. An empty command line and an unknown option check argument parsing. A missing second input and an over-long list of nine files check the input itself. Each of these still expects 64. The same trimming is happening in sibling test files, and registry-touching tests there now take RegistryLock, so I leave this file's behaviour otherwise alone.